The gameplay screen no longer builds against the current XNA 4.0–based toolkit. It still calls the particle manager with the old SpriteBlendMode values. It also checks a mouse controller mode through a controllers namespace it no longer needs. The screen should compile and behave as before. Particles should render in both the alpha-blended and additive passes, and mouse-and-keyboard players should still get the cursor placed on the ship.

Right now the level setup places the cursor on the player's on-screen position only when Options.Data.ControllerMode equals ControllerMode.Mouse. It also imports Toolkit.Controllers for that. The draw routine already opens two SpriteBatch passes, one with BlendState.NonPremultiplied and one with BlendState.Additive. Inside them, though, it hands ParticleEffectManager.Draw a SpriteBlendMode of AlphaBlend or Additive. The manager's Draw, and ParticleEffect.Draw, now take a BlendState. So these calls no longer compile, and SpriteBlendMode belongs to the older XNA API anyway.

I'll pass the same BlendState object each batch was begun with. The manager can then probably compare against the BlendState values to choose which effects to draw in each pass, and the batch and the filter can't drift apart. I won't keep a separate enum or translate between the two. The controller mode value becomes MouseAndKeyboard. I'll drop the Toolkit.Controllers using, assuming the enum resolves without it; that still needs a look where ControllerMode is declared. A test should check two things: each particle effect draws exactly once, in the pass matching its blend state, and the cursor is centred on the player only in mouse-and-keyboard mode.